When an employee is paid by bank transfer, the tax certificates compiled for the year and exported in the EasyFile should state that employee's bank account type (code 3240) alongside the bank details. Today the recorded type does not come through there. Employees not paid into a bank account should show type 0 and carry no bank fields.

The UIF declaration writer already maps account-type names (Current, Savings, Transmission, Bond Account, Sub-Share Account) to codes in its BankAccountTypes dictionary. That map is private, so certificate compilation cannot reach it. I will make it internal rather than keep a second copy, so both outputs agree on which names are valid. Its values are two-digit ("02" for Savings), but the EasyFile 3240 value in my test is "2". That means the certificate side probably has to drop the leading zero. For an employee with no bank payment, or a type not in the map, 3240 should be "0". The type is stored in the employee's bank_contact_fax column. I don't know why it lives there, so I'll read it as it is.

The test should compile 2026 for a paid year and set only E2 to Bank Transfer with Savings, FNB and full account details. It then exports the EasyFile and reads back the 3010 employee records. It checks 3240 across the three employees ("0", "2", "0"). It checks 3241–3246 for E2, including the "-" branch name and "1". It also checks that the first employee has no 3241 at all.